The text mesh component now exposes its colour through a `Color` property in place of the lowercase `color`, so the upgrade master item view no longer compiles. Its price and level text should keep their colours when the item switches between enabled and greyed-out states.

In its enabled branch, UpgradeMasterItemView swaps the shader to Lantevan2D/UnlitTransparentVertexColor and sets `levelText.textMesh.color` to white before building the price gradient. In the disabled branch it swaps to DragRacing/GreyScale, turns off `priceText.textMesh.useGradient`, makes the price text red and the level text gray. All of these writes use the lowercase `color` member, which the text mesh no longer offers under that name. I switch each write to `Color` and leave the values and branch logic alone. I could add a lowercase alias on the component instead, but that would leave two ways to set the same colour.

Other views need the same rename: WorldRandomEventView, DailyRankPropsItemView, ShopEntryPanelView, the tab views, ProfileRecorder and the ranking items. DailyRankPropsItemView also moves from `rectMesh` to `meshWrapper`. A comment there says setting `Color` also resets alpha, so that view saves and restores alpha around the write. This view never sets alpha on these texts, so it needs no such handling. Beyond getting the project to compile, I want a check that a disabled item shows red price text and gray level text, and an enabled one shows white level text.